When a visitor posts a guestbook message with extra form fields (for example city=Rome), those extras are never saved, so templates using {FieldsHtml} in MsgView show nothing for them. The extra fields should be stored wherever the table has a Fields column, such as messages and collects.

GetValue reads an object's same-named property, ignoring case, and turns enums into their underlying number. Today it also returns null whenever PropertyAttribute.GetAttInfo(pi).Field is false. BaseObject.Fields is marked [Property(false,false,false)] so that editors and lists leave it out, and that same mark makes GetValue skip it. As a result the Fields column of messages and collects is never written. The attribute mixes two ideas, "shown in the UI" and "persisted", so I drop the attribute check and let the table's columns decide what gets stored. I could flip the attribute's Field flag on Fields, but then it would surface in editors and lists, which is not wanted.

One risk: other properties marked non-Field that happen to share a name with a column will now be written too. I still need to check that this is acceptable. A test should post a message with city=Rome, approve it, and assert that MsgView with {FieldsHtml} renders a row for city with the value Rome.